When a test run that spawns the game server through GameServerProcess crashes or is killed, the child dotnet server can keep running as an orphan and hold resources. The server should shut itself down once the process that launched it is gone.

GameServerProcess starts the server with "dotnet exec" on the dll. It passes port 0 for both HTTP and socket and a fresh temp hotfix directory. It redirects stdin and stdout, and its IDisposable implementation probably cleans up on a normal dispose. If the host process dies abruptly, Dispose never runs and nothing tells the child to exit. Closing the redirected stdin might act as a signal, but that depends on how the server reads its input, and I can't be sure the pipe closes in every crash path. The most direct fix is to hand the server our own process id and let it watch that process.

So I append "--parent-pid" with Environment.ProcessId to the argument list, keeping ArgumentList so no quoting is needed. The server side still needs to parse the option and keep it optional, so normal launches are unaffected. It should also exit when the pid is already gone at startup. A test should start the server from a helper process, kill that helper, and check that the server exits within a bounded time.